After the device groups screen reloads, the previously selected group is selected again, but the device checklist does not always show which devices belong to it. The ticks should always reflect the selected group's members after a reload, so users don't see or save wrong membership.

The reload rebuilds Groups and Devices, then sets Selected to the group whose Id matches sel. The comment assumes that assignment always reloads the ticks through OnSelectedChanged. An ObservableObject setter does not raise the change when the new value equals the old one, though. If the group row type compares by value, which is probably the case, the re-found row counts as equal. Then OnSelectedChanged never runs. Meanwhile Devices has just been refilled with fresh CheckItem entries, all unticked, so the checklist shows no members.

I'll call MarkMembersAsync(Selected.Id) directly when Selected is non-null, and keep New() for the null case. I considered forcing a notification by clearing Selected first, but that would briefly trigger New()-style side effects. When the value does change, the marking runs twice. That costs little, because it only sets ticks from the group's members. A test should reload with the same group selected and check that its member devices come back ticked.